The diagnostic code calculation in the parallel two-sensor muting block is hard to read. Every place that combines a base state word with the switch diagnostic bits first widens both operands to uint, ORs them, then narrows the result back to ushort. The same noise appears in the base diagnostic bits and in several state transitions. I want these expressions reduced to plain word ORs with a single narrowing cast, so the state logic is easier to review against the specification. The state codes the block produces must stay exactly the same.

The block builds `InternalDiagCodeX` by ORing two `ACTF.__ACTF` results. One result carries `__CONST_WORD_16` when `InternalS_MutingSwitch11` is set, and the other carries `__CONST_WORD_32` when `InternalS_MutingSwitch12` is set. Both fall back to `__CONST_WORD_0`. Later, when `MutingEnable` selects a target state, the transitions OR `InternalDiagCodeX` into a base word such as `__CONST_WORD_49156`, `__CONST_WORD_49412`, `__CONST_WORD_49668` or `__CONST_WORD_52996`. Every one of these ORs casts each operand to uint, ORs them, and casts the result to ushort.

The uint casts do nothing. In C#, a bitwise OR of two ushort operands already promotes both to int, and the outer `(ushort)` cast narrows the result back. Widening a ushort to uint or to int zero-extends it the same way, so the low 16 bits of the OR are identical in both forms and the upper bits are zero either way. All the intermediate casts do is make the expressions longer. In the transition out of the initial state, they bury the real logic inside an already dense boolean condition.

I will drop the inner `(uint)` casts and keep the single outer `(ushort)` cast. The outer cast is required because the promoted int result has to be narrowed before it is passed where a word is expected or stored in `InternalDiagCodeX`. One alternative is to write the ORs with compound assignment or to introduce helper locals. That would change the shape of code that closely mirrors the function block's state machine, which makes it harder to compare against the specification. Keeping the same expressions without the casts is the smallest readable form.

This only holds if the operands really are 16-bit unsigned. That seems likely, given the WORD naming of the constants and that `ACTF.__ACTF` results are assigned straight to `InternalState`. I still need to check the declared types of the `__CONST_WORD_*` fields, `InternalDiagCodeX` and the relevant `ACTF.__ACTF` overload. If any operand were a signed type such as short, removing the uint cast would change how it is widened, though the low 16 bits after the final cast would still match. If it were a wider type, the result could differ. The sums also fit in 16 bits, so even a checked context would not throw on the narrowing cast.

I will leave the unrelated boolean conversion idioms in the transition conditions untouched. This change is only about the word ORs. Other transitions elsewhere in the file may use the same widen-then-narrow pattern, and I will scan for them so the file ends up consistent. No other file needs to change, because the public behavior and signatures stay the same.

A test should pin the resulting state and diagnostic codes. It should drive `Activate`, `MutingEnable` and the two muting switches through the transitions that combine a base word with the diagnostic bits. Coverage should include neither switch set, only switch 11, only switch 12, and both, with `MutingEnable` both true and false. The test should assert the exact `InternalState` values, meaning each base word ORed with 0, 16, 32 or 48. The values should match what the block produces today.